The shared utility library this ERP code depends on now lives under the WelmeviaLibrary namespace, and its validation helpers are now WelmeviaValidation. The automatic accounting document code for purchase-return and sales invoices still points at the old AmirLibrary and AmirValidation names, so it will not compile against the current library. Update these references so the project builds against WelmeviaLibrary. How invoices are turned into accounting lines must not change: the same null defaults, the same amounts, the same account lookups and the same error messages.

This part of AC_AutoDoc reads an invoice header from a DataTable and then walks the decrease and increase rows. It converts every field through the library's Validating helpers. GetNumericValue is called with -1 as the fallback for ids and DocNo and 0 for amounts, and GetStringValue is called with an empty string for FDate. Only the first header row is read. The code names these helpers two ways. The purchase-return header block uses the short form AmirValidation.Validating, which resolves through the file's Imports AmirLibrary. The decrease and increase loops and the sales-invoice header use the full path AmirLibrary.AmirValidation.Validating. Both forms depend on a namespace that no longer exists under that name.

The cause is the library rename, not anything wrong in the accounting logic. The namespace is now WelmeviaLibrary and the validation module is WelmeviaValidation. Every reference has to follow, or the file fails to resolve Validating. The other files touched by the same rename show the pattern. They change their import to WelmeviaLibrary and switch AmirValidation and AmirSQL to WelmeviaValidation and WelmeviaSQL. Some also spell Common.Common as WelmeviaLibrary.Common.Common. This file does not use Common or SQL_Builder in the parts I am editing, so only the import and the validation calls are affected here.

I could keep the old spelling alive with a namespace alias in the import, which would let the body stay untouched. I would rather rename each call site. An alias leaves the old name scattered through the code, confuses anyone searching for the library, and is inconsistent with the rest of the rename. I am keeping each call in the style it already has, short or fully qualified, and only swapping the names. That keeps the edit mechanical and easy to review, with no change to overload choice or argument types.

The risk to watch is any accidental change in behaviour. The default values passed to GetNumericValue must stay exactly -1 and 0. The Convert.ToInt64 wrappers around the id and DocNo reads must remain. The decrease and increase values are still assigned to Decimal variables. I am not touching the loops, the account-tree lookups with their codes 20, 21, 25 and 26, or the Persian error strings. The early exits that can leave a partial set of lines posted stay as they are, since the rename is not the place to change that. I also assume the WelmeviaValidation.Validating methods keep the same signatures and return types as before. That probably holds for a pure rename, but I should confirm it when the project builds.

Outside this file, every project that imports AmirLibrary needs the same treatment, and the project reference has to point at the renamed assembly. One of the sibling files still imports WelmeviaLibrary.AmirErrorManager.AmirErrorManagerClass, so not every inner name has been renamed. I should not blindly replace "Amir" everywhere, only the names that actually moved. Other partial parts of AC_AutoDoc may also call the old names and need a look.

For verification, the main check is that the solution compiles with no unresolved AmirLibrary or AmirValidation references. A behavioural test should build both invoice types from a header row with nulls. It should pin that a null DocNo yields -1 in the description, that null amounts become 0, and that null ids become -1. Decrease and increase rows with zero totals should still be posted. The resulting document lines should be identical to those produced before the rename.